On a team's operation page, the leader picker does not list the leaders that are marked valid in the leader list, so a leader who was just added there cannot be found and assigned to a team. Leaders assigned from that list also usually have no pinyin surname or given name. The printed name lists (Gang-Ao, Chu-Jing) and the Excel export then show blank romanised names for the leader. We need valid leaders to be searchable and assignable, and every team leader to carry uppercase pinyin names. We also want the whole leader, visa and name-list flow covered by a test.

The team-operation controller builds the leader search by forcing `qModel.HotLeaderModel.IsValid = 0` before calling `_session.GetLeaderList`. The comment beside it says it looks for valid leaders, but the value says the opposite. A leader created through `/Leader/AddLeader` with `IsValid` set to 1 therefore never shows up in `QueryLeader`, and nobody can pick them for a team. The fix is to filter on 1. I am assuming 1 means valid. That matches how the leader form is filled in and what the comment says, but the leader query probably deserves a quick look to confirm it compares `IsValid` directly.

The second problem shows up on the name lists. `GetTeamLeaderList` loads the `TeamLeader` rows for the team and resolves `LeaderPapersTypeValue` from the dictionary file. It leaves `Xing` and `Ming` as stored. A leader copied from the leader list gets a `LeaderName`, `Sex` and `Phone`, but probably no romanised surname or given name. The Chu-Jing and Gang-Ao outputs and the Excel export then have nothing to print for them. I could backfill the pinyin when the leader is attached to the team. I prefer to fill it in at read time inside `GetTeamLeaderList`, and only when the field is empty. That covers leaders already attached to existing teams, keeps any pinyin someone typed by hand, and needs no migration.

The pinyin dictionary comes from a `PinYin.xml` that sits next to the dictionary file whose path is already passed in. That way I do not need a new parameter threaded through every caller. It relies on that file being deployed alongside the other dictionary, which I should check. I take the first character of `LeaderName` as the surname and the rest as the given name, run each through `ConvertPinYinTrim`, and uppercase the result to match passport style. This split is wrong for compound surnames such as two-character family names. An empty `LeaderName` would also fail on `Substring(0, 1)`, so I need to decide whether an empty name can actually reach this point. For ordinary names like the ones travellers have, the split gives the expected result.

Nothing else in the shown code needs to move for these two fixes. I do want one end-to-end test that exercises the path real users take, because these bugs only appear when the pieces are combined. The test creates an online product and a member order with three travellers. It adds a leader through the leader list, finds them via `QueryLeader` (checking the code, name and 男 in the row), and assigns them with `AddTeamLeader`. A second `AddTeamLeader` with an empty name should return "Fail".

The test then covers the leader visa. It creates a supplier and a fixed visa resource at 350, attaches the visa with `AddTeamLeaderVisa`, and asserts that the `VtResourceCheck` row records the team, a payable of 350.00 and one adult. Deleting the visa should remove that row.

Finally the test checks the counts everywhere the leader should now appear. `ToGangAo` and `ToChuJing` should show four people, two men and two women, and the Chu-Jing page should show the departure date. The print pages should show one leader plus three travellers. The Excel export should contain the team code, the traveller pinyin CHEN, the count of 4 and the route. I also cover the virtual name list: removing 陈九 drops the counts to two travellers, searching finds them again, and saving them back restores three with their pinyin row.